The results tests do not cover winning a friend challenge a second time from the challenge list. In the game the server pays the reward again on that replay, and local and server coins should both reflect it. The daily win popup's level name should also visibly contain "Daily flag", not just match the localized template.

The friend-challenge test ends once the level file "21.lvl" exists, after the confirm and the return to PlayCenterScreen. Nothing checks what happens when the same challenge, taken from vFriends.m_MyChallengeList, is played and won again. The expected behaviour is that the server pays the reward again, as the game does. Coins also move through other paths. SyncUserLogin now saves the profile after taking the server's coins, and LoadScreen no longer records a screen in ms_screenPath when it loads the screen it is already on. So a replay could probably double-count or lose coins, and I want one end-to-end check.

I extend the test in place rather than adding a new one, because the 610-coin balance built up earlier is the base. A test should start PlayChallenge on the first list entry, win, and read m_PlayerEarned from the VictoryFriendPopup. It should require that amount to be above 100, then assert both coin values with AssertCoins equal 610 plus the earned amount. For the daily popup I also assert that the name text contains "Daily flag". If the translation lacks the placeholder, the equality against the Language.Get replacement could pass without showing the name at all.